The possession stage of the final boss has no tests for its lightning cage or its phases. Nothing checks that taking both cage plates activates the cage. Nothing checks that the split ghost lands on the cage rim, that the ghost cannot die before the last phase, or that a wounded merge moves the fight on and floods the next water tile. The last phase is also uncovered: the ghost raises the dead, possesses one, and its final death ends the game with the ending played once. These scripted beats break quietly and need regression coverage.

The boss test fixture already builds four cage phases. Each has a cage object, a tile set with external and internal transforms, a pyramid, and a raise-water trigger. As built, they cannot show much. The cage objects come from Host.Obj with a MeshRenderer and are probably left active, so checking that the cage turned on would pass even if nothing happened. The raise-water triggers are empty TriggerInfo components with no events, so a phase change has nothing visible to flood. Before writing the phase tests, I need the fixture to make those effects observable.

First, I set each gCageList entry inactive right after creating it. Then gCageList[0].activeSelf becomes a real signal that the cage switched on. For flooding, I give each gRaiseWater[phase] one TriggerEvent of type ToggleWater aimed at tile [9, 2 + phase]. I mark that tile as bWater and give it a water object with a "Surface" child that carries a MeshRenderer, because the water toggle probably reaches for a renderer and would log an error without one. I still need to check what ToggleWater touches on the tile. Then a test can wait on level.tiles[9, 2].bWaterRaised after the first phase advances. I prefer this to poking the PossessedBehavior state directly, because it runs the real trigger path a player would hit.

The first test covers the cage. Stepping one hero onto the plate at (7,5) must not activate it; bCageActive stays false. Stepping the second hero onto (7,7) must activate it and show the phase-0 cage. Healing the merged boss with TakeDamage(-5, true) should split the ghost out. I wait up to 300 frames for it to count as an enemy, then pin its position to Cell(5,6), which is the tile of one of the cage's external transforms, tiles[5, 6], i.e. the rim.

The second test covers the clamp and the phase advance. After the split, a 500-point hit must leave the ghost at exactly 1 health, since it may not die outside the last phase. Ending the turn should merge it back wounded. That should flood tile [9, 2] and set gCagePhase to 1. It should also mark the phase-0 pyramid bUsed with its BoxCollider disabled, and it must not end the game.

The third test covers the last phase. I call AdvancePhase three times and then heal to force the split. The ghost flies to the rod, raises the dead and possesses one. I allow 900 frames for the sequence to settle, waiting until gPossessTransform is set and input is no longer blocked. Exactly two of the risen should then be active enemies, each standing on a tile in the phase-3 internalList. I read each one's column off its x position divided by 10. The ghost object itself should be hidden. Killing the host should bring the ghost back out, and killing the ghost should then set bGameOver. The "TheEnd" PlayedEvent should have played exactly once, which guards against a double fire.

The last test ends with EngineHost.ErrorCount at zero, so a missing component in the new wiring shows up at once. The combat text now receives "StartCombat" rather than "TurnOn" during group moves. These scenarios pass through that path, so a handler mismatch there would probably show up as an error count too. I still need to confirm the text object handles the new message.